The PIN information object fills its format, mode and type from the MbnApi PIN interface, but these properties are meant to expose the library's own MbbPinFormat, MbbPinMode and MbbPinType enums, not interop values. SetPIN should keep producing the right values with those types so callers never depend on MbnApi.

SetPIN copies PIN.PinFormat, PIN.PinMode and PIN.pinType straight into m_pinFormat, m_pinMode and m_pinType. The PinFormat property returns MbbPinFormat, and the mode and type properties probably use the matching Mbb enums. Once those are the library's own types instead of the MbnApi ones, the plain assignments no longer type-check. The same move away from old names is going on elsewhere, for example L1SimStatus, SimSecurity and ConnectionType. The length fields are already cast from unsigned to int and need nothing new.

I will cast each value to its Mbb enum rather than write a switch. That only works if every MbbPin* member has the same numeric value as its MbnApi counterpart, so I still need to check those enum definitions member by member. A raw cast also passes an unexpected MbnApi value through as an unnamed enum value instead of failing. A test should run SetPIN with each MbnApi format, mode and type value and assert that the named Mbb member comes out.